The service state monitor's categories, duration estimates and service states now use a reworked vocabulary shared by the service and its clients. The client-side service accessor still uses the old values. It must keep working the same way: wait out a busy service when appropriate, and log the service's update module version once the service comes up.

The accessor currently decides whether to wait for a busy service by checking whether `_Monitor.BusyCategory` is `OperationCategory.Unknown` or `_Monitor.RemainingDuration` is `EstimatedDuration.Indefinitely`. In the state-changed handler, it logs `ServiceVersion` when `e.NewState` is `ServiceStates.Started`. The monitor's enums are being renamed. Operations now set `Scan` or `Install` instead of `DetectApplicable` or `Apply`, durations such as `Short` replace `FiveMinutes`, and the service marks itself `Ready` at startup instead of `Normal`. So these references have to move to `Other`, `Indeterminate` and `Ready`. I am keeping the wait condition's structure and only mapping each value to its counterpart, not rethinking the busy-timeout policy here.

The state check needs care. The service's startup code set `Normal`, while this handler listened for `Started`. With both sides using `Ready`, the version log should fire when the service announces startup. Other consumers of these enums, and anything serializing them by name or number, still need a look. A test should pin down two things: a busy monitor reporting `Other` or `Indeterminate` takes the waiting path, and a transition to `Ready` logs the version.